The Modbus master is called from application threads while its two timers, the frame-gap timer and the reply timeout, fire on their own threads. All of them touch the request queue, the current request and the buffer of received reply bytes with nothing keeping them apart. Requests can then go out twice or out of order, and replies can be matched to the wrong request. Separately, the retry count is not cleared when a good reply comes in. Every request should start with its full share of retries, and the class should be usable from several threads at once.

Right now several paths touch the same state with no guard. AddTran adds to Transactions and, if currTran is null, calls GetSendMsg and raises SendMsgEvent. ResetMsg clears Transactions, currTran and retryCnt. RecMsg appends to currPack. Timer3d5t_Elapsed calls ParsePack, and TimerTimeOut_Elapsed handles the timeout. Both timer handlers run on pool threads, and the callers run on their own threads. Two AddTran calls can both see currTran as null and both send. A timeout can also fire while ParsePack is halfway through a reply. These are the faults that can happen.

I will use Transactions itself as the one lock, because it is the shared queue that every path already touches, and I won't add a separate lock object. For the timeout I subscribe a small lambda that takes the lock and then calls TimerTimeOut_Elapsed, so the handler body stays the same. Timer3d5t_Elapsed takes the lock around ParsePack. RecMsg takes it only around currPack.AddRange, which keeps logging and timer handling outside. ResetMsg takes it around clearing the queue, currTran and retryCnt, and stops the timers outside it. A timer tick that is already queued may still run after the reset. It will then find the state cleared, and I should check that each handler copes with currTran being null. C# locks are reentrant, so ParsePack can still call GetSendMsg while holding the lock.

One risk remains: AddTran now raises SendMsgEvent while it holds the lock. If a subscriber blocks waiting on work that itself needs this lock on another thread, it deadlocks. I need to check what the subscribers do.

The retry fix goes in the accepted-reply path of ParsePack. Once the data is copied and currPack is cleared, I set retryCnt to 0. Without this, a count left over from an earlier timeout probably carries into the next request and cuts its retries short.

Tests should call AddTran from many threads at once and check that exactly one request is on the line at a time and that each goes out once. They should also deliver a reply just as the timeout fires, and check that a request following a timed-out-then-answered request still gets its full retries.